Once a Faye client disconnects, the websocket transport is left unusable. A later Connect on the same client never gets retries back, and the close handler may be attached a second time. Disposing the transport also schedules a reconnect. Ending a session and starting a new one should behave exactly like a first connect, and disposing should really stop the transport.

In the websocket transport, `_connectCancellation` is readonly and created only once. After a Disconnect cancels it, the token stays cancelled for the life of the transport. `_retryScheduled` is also never reset, so a transport that is connected again cannot recover from a dropped socket. Each successful open runs `Socket.OnClose += SocketClosed`, so a transport that reconnects collects duplicate handlers. One close then fires `SocketClosed` several times, which can probably lead to two connect requests being held open. Dispose closes the socket while `RetryEnabled` is still set and the token is not cancelled, so the close can schedule a reconnect.

I make the token source writable. At the start of Connect, if it has been cancelled, I replace it and clear `_retryScheduled`, so a new session starts fresh. I remove `SocketClosed` from `OnClose` before adding it, so there is exactly one handler. In Dispose I set `RetryEnabled` to false and cancel the token before closing the socket. Tests should cover disconnect followed by connect giving a new `ClientId` and working recovery, and a new session holding exactly one `/meta/connect`.